When a user creates a new language in the New Language form, its data folder is lost on the next start. The start-up synchronisation deletes any unshipped folder that isn't named as application generated. New language folders must survive restarts, so they have to be listed that way.

The ApplicationGeneratedFolderNames setting in CatCommon's Settings is application-scoped and has only a getter. Its default lists Log, Logs, Certificates and Export. The start-up synchronisation apparently spares only folders named there, so a language folder created at runtime is treated as stray and deleted. I want the new language form to add the language name to this collection and save it. Application-scoped settings are read-only at runtime and Save() does not persist them. So I am changing the attribute to UserScopedSettingAttribute and adding a setter. That keeps the folder list in one place and avoids a second, language-only list that the synchronisation would also have to read.

After writing the language XML, the form calls Add(szLanguage) and then Save(). The matching entry in the .settings file probably needs its scope changed too. I should check whether the synchronisation reads this property through Settings.Default. If it does, the user-scoped value takes effect. The test should assert that "Francais" is in the collection after the form completes. It should then remove the entry so the shared settings don't leak into other tests.